Patients with no gender are exported to Sigma RS (and FreeStep) with an empty sex field, as if blank were a real value. Those systems should not receive made-up blank genders. The exports should send the gender as recorded instead of swapping in an empty string, so missing data is not hidden.

Right now, the Sigma RS single-patient insert binds @Gender as item.Gender ?? "". The update path binds @Sexe as patient.Pati_Gender ?? "". So a patient with no gender still goes through, and SEXE is written as ''. The FreeStep synchroniser does the same with @Sex. The empty string looks like a real value on the other side, and nothing flags the gap. I will bind the gender value directly in all three places.

What happens to a null then depends on the provider. With AddWithValue, a plain null probably counts as a parameter that was not supplied, and is not turned into DBNull. So the write likely fails instead of storing a blank. This still needs checking against each path's error handling. The tests currently rely on a blank gender: sg-2, fs-old, and the update that sets Pati_Gender to null and expects an empty SEXE. These should now use real genders, "F" and "M", and assert that those values arrive in SEXE and Sesso. The assertion that Carla Blu is stored with '' should go.